When a using or include directive is split over several lines, the indented tail lines ending in a semicolon are recognised in two places: once when finding where the leading block ends, and again when joining tails onto their directive. The two places write the test differently, so they could drift apart. I want one shared definition so that both passes always treat the same lines as continuation lines.

The block rewriter first scans for the range of the directive region. A line that starts with a tab or two spaces and ends in a semicolon extends `lastUsingLine`, but only once `firstUsingLine` is set. In that scan the semicolon check reads `text`, while the later loop that joins continuation lines onto the directive above checks `lines[i + 1].Trim()` directly. `text` is probably the trimmed line, so the two checks probably agree today. Still, the rule lives in two hand-copied forms, and any edit to one, such as accepting another kind of indent or changing how `text` is built, would leave the scan counting lines that the join never folds in, or the reverse. A stray fragment would then be skipped rather than joined onto its directive.

I'll move the rule into one small helper that takes the raw line. The indent check has to see the untrimmed line, and the semicolon check trims it. Both call sites will use the helper, and I won't change the conditions around them. The scan still requires `firstUsingLine >= 0`. The join still stops at `lastUsingLine` and at a line whose trimmed text starts with "using". The helper only accepts a tab or at least two leading spaces, so a single-space indent still ends the block. A test should pin down that a directive split over lines with an indented tail ending in a semicolon is joined and sorted as one entry. It should also check that an indented line without a semicolon is left out of the region.